When a part is copied, the copy still points at the source part's child collections: sites, specs, substitutes, cross-sellings, aliases, alternates, user-defined fields and document references. Changes made through the copy can reach the original's children. A copied part should start with none of its own.

The copy routine walks every non-public instance field with reflection and assigns the value from the clone into this object. The comment there says MemberwiseClone only does a shallow copy. The reflection loop is just as shallow, though, because a field holding a collection ends up with the same reference. So _PartSites, _Specs, _SpecsCO, _SpecsPO, _SpecsMFG, _PartSubstitutes, _PartCrossSellings, _PartAliases, _PartAlternates, _UserDefinedFields and _DocumentReferences are shared with the source part. Editing or saving them through the copy can change or duplicate the original's child rows.

Deep-copying each collection would bring the same problem one level down, because those children carry keys tied to the source part. I would rather null the fields right after the copy loop, the same way _ID is cleared already. That probably relies on the getters lazily loading or creating an empty set when the backing field is null, and I still need to check that for each property. A test should copy a part that has loaded children, then assert that each collection on the copy is empty or newly created and is not the same reference as the source's.